A non-modal print preview cancels every close and hides itself. That fits when the user closes it, but it also blocks closes that do not come from the user, such as the owner or the application shutting down. Only user closes should hide the preview; all other closes should really close it.

Right now Form_PrintViewer overrides the legacy OnClosing with CancelEventArgs. Whenever the form is not Modal, it sets e.Cancel and calls FormHide. That event carries no reason for the close, so the hide-instead-of-close behaviour fires for every close. A parent closing, Application.Exit, or Windows ending the session all get cancelled the same way as the user clicking the X. This can probably stall or block shutdown while the preview is open.

I'll switch to OnFormClosing, whose FormClosingEventArgs exposes CloseReason. I'll cancel and hide only when the form is not Modal and CloseReason is UserClosing. Checking Modal alone can't tell these cases apart. After this, System.ComponentModel is no longer needed, and the summary comment should say it is the user's close that hides. A modal preview still closes normally. Tests should pin three things: a user close of a non-modal preview hides it and it can be shown again, an owner or app close actually disposes it, and modal behaviour stays the same.